Two pooled effects only work the first time they appear in a run. After the first win, a later win in the same session never gets past the "perfect" banner to the result scene, so the player is stuck and the next level never unlocks. The dodge label has the same flaw: after its first use, a reused label no longer rises and fades over the hero, and it does not go back to the pool. Every appearance should behave like the first one. That means a result screen after every win, and a label over the hero that clears away in about a second after every dodge.

GamePefect and ShanbiController both start their animation coroutine from Start. Unity calls Start only once per component, but both objects come from the object pool and are deactivated and reactivated rather than destroyed. On the second use nothing starts the coroutine. The banner's show() never runs, so the scene switch that probably follows it never happens. A reused dodge label just sits where it was placed and is never returned to the pool.

The fix that fits pooling is to move the coroutine kickoff into OnEnable, which runs on every activation. Deactivating a GameObject stops its coroutines, so OnEnable always begins from a clean state. Resetting state from whatever code takes objects out of the pool would spread knowledge of these animations into the pool. OnEnable keeps it inside each component. ShanbiController also caches its SpriteRenderer there, which is cheap to repeat.

One edge case needs care. OnEnable runs as soon as the object is activated, which is probably before the spawning code positions it over the hero. If moveNum reads the position on that same frame, the label would rise from its old pooled spot. So moveNum first yields a frame and only then starts its motion. It is worth checking that the spawner really sets position and any other per-use state right after activation. I also want to confirm that nothing else depended on Start running only once.

The tests should cover the reuse path, not just the first appearance. The existing Job22 test should go on to win the next level in the same run and assert that it reaches ResultScene and that OpenLevelId becomes 3. A new dodge test should spam dodges and watch every live ShanbiController frame by frame. Each label's x must stay within 1 of AngleManager.anglePosition.x, and no single label may stay active past 40 frames. At the end, GamePool should hold more than one ShanbiController, which proves that labels were returned and reused.